The speed a plane picks as its best turning speed is computed with a fixed force constant. The flight model uses a per-instance value that can be tuned. When that value is tuned, the chosen turn speed no longer matches how the plane actually turns, and it should.

Today `FlyingStatus.TurnSpeedAt` is static and reads the const `CPAH_Per_M`. `_Const_CPAH_Per_M` is only seeded from that const. `PlaneStatus.OptimizedTurnSpeedSetting` calls the static version for the minimum speed and for the 100 lerped speeds up to the maximum. Any change to the instance field is ignored there, even though the method claims to mirror `Air_Method.AirAction`. I'll make `TurnSpeedAt` an instance method that reads `_Const_CPAH_Per_M`, and drop the const so there is one source of truth. The other option, passing the constant in as another parameter, would leave two values that can drift apart.

`OptimizedTurnSpeedSetting` then builds a `FlyingStatus` from this plane and calls it. I still need to check whether that constructor leaves the field at its 0.001 default or sets it from plane data. Every other use of the static method or of `CPAH_Per_M` must move over too. The `standardForce <= 0f` guard and the skip for `turnSpeed <= 0f` stay as they are. A test should show that the turn speed scales with the field, and that the optimized speed is unchanged at the default value.